The design-time data editor form for virtual tables, TVTDataEditorForm, and its nested class cc can each be defined in only one source file. We want to be able to spread their definitions across several files, for example keeping designer-generated members separate from the event handlers.

Today TVTDataEditorForm is a plain public class deriving from TCRDataEditorForm. It holds event handlers such as btLoadFromFileClick and a nested public new class cc deriving from TCRDataEditorForm.y, which has a constructor. Since neither class is partial, the compiler rejects any second file that tries to add members to either of them. The least intrusive fix is to mark both as partial and change nothing else. Base classes, the CLSCompliant(false) and ComVisible(false) attributes, and the new modifier on cc all stay the same. The nested class needs partial on its own because partial on the outer class does not carry over to nested types.

No other files are changing. Any file that declares another part must use the same namespace, JallaRel.Dac.Design, and the same nesting. Its modifiers and base types must not conflict with these. It should also avoid repeating the attributes in a way that makes them clash. Nothing in the behaviour should change, so the main check is that the project still builds. It is also worth confirming that the designer still opens the form and that the load-from-file handler still wires up.